When several emails are fetched in one run, the attachment list used to build the PDF index file ("create index file") keeps growing across messages. Each email's index ends up listing attachments from earlier emails too. Also, when downloading full emails rather than attachments only, TIF attachments fail to convert to PDF because the file is not on disk yet when the conversion runs. Each email's index should list only its own attachments, and TIF conversion should work in both download modes.

Right now aList, the ArrayList that collects attachments for the index file, is created once before the Try block. It lives for the whole run while the loop walks FindResults.Items, so every message adds to the same list and nothing resets it. The fix is to create aList inside the For Each, at the top of each iteration, so every message starts with an empty list. The old comment goes with it. Clearing a single list would work too, but declaring it per iteration scopes it to the message and leaves nothing to forget. I still need to check that nothing after the loop reads aList. If something does, moving the declaration will stop it compiling.

The second bug is about order. fileAttachment.Load(attachmentFileName) runs only after the If/Else. In the non-"Attachments only" branch, though, TIF2PDF.ConvertToPDF is called on attachmentFileName inside the Else, before anything has been saved to that path. I'll move the Load into both branches, directly after the path is built, and in the Else after the TMP directory is created. After a conversion, attachmentFileName points at the PDF, and CreateMailIndexFile should then get that converted path, as it does now. The TIF check compares against UCase(".TIF"), so it only matches an uppercase extension. I'm leaving that case-sensitivity alone for this change.

For tests: with two emails that each have attachments, each index should contain only its own files. With a TIF attachment in full-email mode, the file should be saved first and then converted to PDF.